Ad setup breaks on server settings that are valid but unexpected. If the interstitial list names an ad network the app doesn't know, or a list such as V4C is absent, ads stop working. Chartboost interstitials should still show in these cases. The ad interval also falls back to 5 minutes whenever "AdMin" is missing, even though "AdMinAndroid" is present. Both should be handled sensibly.

Today GetAdMinutes checks for the key "AdMin" but reads "AdMinAndroid". With only the Android key present, it returns the 5-minute default. With only "AdMin" present, it would fail trying to read a key that doesn't exist. The check should test the key that is actually read. In ServerDataAdSettings, GetStringList returns null when settings or the key is missing. Callers such as LoadV4C then read keys.Count on null. Returning an empty list is simpler than adding null guards at every caller, and it keeps GetAdSystems working when V4C is dropped.

For unknown network names, each Load* method in AdManager should drop keys whose adSystems entry is null before sizing the items array. I need to confirm that adSystems yields null for an unregistered name instead of throwing. The tests should cover three things. Removing "AdMin" should leave GetAdMinutes at 2. Removing V4C should leave GetAdSystems returning Chartboost and AdMob. A settings file listing "Unknown" before Chartboost, with no V4C, should still show a Chartboost interstitial on Back.